The point-style tests include a font round-trip check that relies on the drawing library's LogFont conversion and on the "DejaVu Sans" font being installed. The style tests should exercise only style behaviour and run the same on any machine.

PointStyleTests mostly checks how symbol colours map onto the style, for example that an FrColor of 0x1000000 yields Color.Transparent and HaveColor false. One test, FontsGoThroughTheLogFontRecordBothWays, is different. It builds an italic, underlined "DejaVu Sans" font at size 12 and passes it through LogFontConverter.convert both ways. Then it compares name, size in points and style. That is the only reason the file imports EltaVikDrawLib. The test also depends on the host's installed fonts. If that family is missing, the Font constructor probably substitutes another, so the name check reflects the machine rather than the style code.

I am deleting that test and dropping the now-unused using directive. I am not rewriting it with a different font, because what it exercises is the converter, not the point style. If a round-trip check is still wanted, it belongs next to the converter. The colour tests stay as they are. I still need to check whether the test project keeps any other use of EltaVikDrawLib before touching its project reference.